The popup code builds its resource and data paths with needless string machinery. Plain literals are marked as interpolated, and interpolated strings are passed through string.Format again. The paths should be written simply, with the same values as before. This makes them easier to read and stops a stray brace from being read as a format placeholder.

In Popup_SumCheck the ment list comes from XmlParser.Read with a path literal that carries a $ prefix but has no placeholders. The polaroid sprite path is an interpolated string that is then passed as the format argument of string.Format. That second pass does nothing useful. Its only effect is that any brace in the already-built text would be read as a format item. Today it works only because the interpolated result contains no braces. My fix is to drop string.Format and keep the single interpolation, and to make the placeholder-free path a plain literal. Popup_Profile shows the same habits: wrapped Resources.Load paths, $ on plain XmlParser paths, and constants interpolated as {"10"} or {"INGAME_TYPE_REPLAY"}. I clean those up the same way.

The resulting strings have to stay identical, because the resource names and the replay id format are unchanged. A test should check that photo_02_0{boy_index + 1} still resolves to, for example, photo_02_01 for index 0. For Popup_Profile it should check that the replay ids still give "310" for index 2 and "309" for the couple ending.